The Excel client import test leaves lanlafen_header in a state that depends on what was there before it ran. It only inserts its own header when the table is empty, then deletes rows tagged 'ZTXL'. As a result, any existing header keeps whatever provider code and date it had. The test should run against a known header and restore the real header and footer afterwards, so it stays repeatable and harmless to the database.

Right now the test inserts a header row with ProviderCode 'XLPC0001' and ProviderComments 'ZTXL', but only when lanlafen_header is empty. Its Finally block then deletes rows with that comment. When a header already exists, the import runs against whatever provider code and reference date that row holds, so the test's inputs are not fixed. When no header exists, the test creates one and removes it. The other test classes are moving to a single shared approach: they overwrite the header (and footer) values with UPDATE and rely on TestDatabase.KeepingHeaderAndFooter to put the original values back. This test should follow the same pattern rather than keep its own insert-and-delete logic.

I will wrap the body in KeepingHeaderAndFooter, move it into a private ImportWorkbook method passed by AddressOf, and UPDATE the header to 'XLPC0001' and '2026-11-30'. I will also drop the 'ZTXL' delete. The individual and xlclients cleanup stays in the Finally block. The UPDATE assumes a header row already exists. If the table is empty it changes nothing, which probably still needs a look in the helper or the fixture.